Several battle handlers use meaningless local names such as maptodo, flag1, item3 and cadenceArg, so the logic is hard to follow. Give these locals names that say what they hold. Behaviour must stay exactly the same. The aim is to make the code readable for whoever maintains it next.

In OnPlayerStayTriggerGrid the loop over model.mapData names each slot maptodo. The name suggests a to-do item, not a grid slot. The loop collects every slot that is not the player's current slot (x or y differs) and has no slotNPC, adding it to allSlot. I'll rename the loop variable to mapSlot. Only the name changes: the comparisons, the null check and the Add call keep the same meaning.

The same kind of noise shows up in other handlers, for example deputy, opplay, flag1, cadenceArg and list2/item2–item6. So I'm giving those descriptive names too, such as otherPlayer, opponent, opponentInRange and lionActions, instead of renaming one file in isolation. Because nothing but local names changes, no new test is needed. The existing battle tests should pass unchanged. I'll confirm that the project builds and that no renamed local now clashes with another name in the same scope.